The notification helper in the Android service takes its message argument under the name `obj`. That name says nothing about what the value is, so the method is harder to read than it should be. The parameter should be renamed to describe the message it carries. This is part of a wider cleanup of unclear local and lambda names across the Android project. Behaviour must not change.

`Notify(MessageInfo obj)` builds an old-style `Notification` from the message's `MessageTitle`. It calls `SetLatestEventInfo` with the title and `MessageBrief`, and it falls back to empty strings when either is null. It vibrates the device, then posts the notification with `nm.Notify(obj.MessageId + ID, notify)`, so each message id gets its own notification. Everything works. The only problem is that `obj` hides the fact that this is the incoming message. I am renaming it to `message`, which matches the type `MessageInfo`, and updating every use inside the method. I considered keeping the name and adding a comment, but the rename is clearer and costs nothing.

The parameter is private, so callers pass it by position and are unaffected. I still need to check that nothing passes it by name. I also need to check that `message` does not clash with any field or member of the class. The null-coalescing, the vibration pattern and the id arithmetic all stay as they are. A test only needs to confirm that the title, the brief with its null handling, and the notification id come out the same after the rename.